The method in DefaultsUtils that collects the feature types allowed for the current probe mode keeps them in a local named `_strategies`, commented as storing strategies. It actually holds command types, and the underscore makes it look like a field. I want it renamed so the code reads honestly. Behavior must not change.

The method walks `strategies` when it is not null and, for each strategy whose `GetProbeMode(strategy)` equals `probeMachineMode`, adds `strategy.FeatureType` to a `HashSet<FeatureTypeEnum>`. It then returns that set. The comment above already explains that the set collapses repeat feature types so each command is listed once. The local is called `_strategies`, though. That clashes with the `strategies` parameter it is built from, and the leading underscore reads like a field convention. Anyone skimming could mistake the set of feature types for a collection of strategy objects.

I'll rename it to `commandTypes` and update its inline comment to say it stores command types. The name matches the "command types" wording of the sibling method `GetAllowedVisionCommandTypes`. It is purely local, so only its declaration, the `Add` call and the `return` need to change. Nothing outside the method depends on it. The null check, the probe-mode filter and the dedup are untouched, so no new test is needed. Existing tests for this method should still pass as they are.